The L&H Loudness with external volume control algorithm (A44) no longer builds. Its pin-name attribute is called with argument names that do not match what the attribute expects, and the file imports several namespaces it does not need. It should compile again, keeping its two input pins and one output pin under the same names.

The class attribute passes its pin labels to PinNameAtt as named arguments, pinNames1 for the inputs and pinNames2 for the output. Across the project the pin-name attribute now probably calls these parameters InpinNames and OutpinNames, so the old names no longer bind. I could switch to positional arguments, as some other algorithms do, but I'll keep the named form with the new names. It shows which list holds the inputs and which holds the outputs. The strings and their order stay exactly as they are ("External Control Volume", "Input Signal" in, "Loudness Output" out), which matches PinsAttribute(2, 1).

The same cleanup is running across many algorithm files. Here I'll drop the usings for Analog.CustomControls, Analog.DataLib, ADI.EvviNex and Analog.BaseLib.Sigma, plus the LDebug alias for Analog.BaseLib.DebugLog. Before removing them I still need to confirm that nothing later in the file uses LDebug or a type from those namespaces. A compile will show it if something does. To verify, the project should build, and the block should still appear under "Loudness.Full Freq.Clickless SW Slew" with the same three pin labels in the same order.